Some callers refer to an item category as MATERIAL rather than by its existing name. The push handler in RsOnlinePush also needs live notice types for guestbook articles, posts, and timeline comments, dislikes, shares and forwards. Neither name exists in the enums yet, so that code cannot refer to them.

The first enum runs up to GETGFITEM = 104 and Max = 105, and it already has a MATERIALITEM member. Callers use the shorter name MATERIAL for the same category. Renaming the member would break every place that uses MATERIALITEM, so I'll add MATERIAL as an alias equal to MATERIALITEM. Since it is an alias, it takes no new value and Max stays at 105. One thing to check: any code that turns these values into names, such as ToString or a lookup dictionary keyed by enum, may now return either name for that value.

The notice enum ends with UNBLOCKED_NOTICE and then Max. RsOnlinePush handles several live notices that have no member there. I'll declare them after Max, with GUESTBOOK_ARTICLE_NOTICE pinned at 22 and POST_NOTICE, TIMELINE_COMMENT_NOTICE, TIMELINE_DISLIKE_NOTICE, TIMELINE_SHARE_NOTICE and TIMELINE_FORWARD_NOTICE counting up from it. Putting them after Max keeps Max unchanged. I still need to check that 22 is the value the server actually sends, and that Max sits below 22 so none of the new values collide with existing members. A test should pin MATERIAL to MATERIALITEM, GUESTBOOK_ARTICLE_NOTICE to 22, and TIMELINE_FORWARD_NOTICE to 27.